The Crosshair component is hard to read: its centering math is cluttered with redundant casts, and its draw check compares OriginalOn against a local flag that is always true. It should be tidied so it is easy to follow, with no change in what is drawn or where.

In Start, position is a Rect centered on the screen. The code casts crosshairTexture to Texture every time it reads width or height, and casts each result to float. In OnGUI it sets a local isOn to true and draws only when OriginalOn == isOn, which is simply a test of OriginalOn. None of this ceremony changes behaviour. The Texture casts are probably unneeded because crosshairTexture is likely declared as Texture2D or another Texture subtype; I still need to check its declaration so the implicit conversion compiles. The float casts can go because Rect's float parameters accept ints implicitly.

The point to be careful about is that the original code divides by 2 on ints and only then casts to float. I keep the same integer arithmetic rather than switching to float division. For odd screen or texture sizes, float division would shift the crosshair by half a pixel. A test should pin down that position matches the old values for odd dimensions, and that the texture is drawn exactly when OriginalOn is true.